The chain-of-command plumbing on MPPayCycleWorkers is close to unreadable. The wrappers for delete, DeleteDetails, resetTotals and fullyPaid call into members with short meaningless names. Someone stepping through a delete, or trying to see why an extension did or did not run, has to cross-reference several opaque names to follow one call. I want every member in this chain named for what it does, consistently with the rest of the table's partial files, and with no change in behaviour. Handler firing, the nesting guard and return values must all stay exactly as they are.

Each public method here, such as delete, DeleteDetails, resetTotals or fullyPaid, follows the same shape. If the matching list on MPPayCycleWorkersCoCHelper has no entries, it calls a body method directly and returns. Otherwise it does three things: fetches a per-member Stack<int> through fic, pushes onto it, and calls a static helper on MPPayCycleWorkersCoCHelper that calls the same body method. In a finally block it then pops, and once the stack is empty it drops the entry with fid. The body methods are fgm, fgn, fgo and fgp, and the helpers are jgj, jgk, jgl and jgm. None of these names says anything about purpose, which is the whole complaint.

The readable names follow directly from the pattern. A body method becomes the member name plus _for_interception, because it is what runs when nothing intercepts. fic becomes getCallStack and fid becomes removeCallStack, since that is all they do with the callStacks dictionary. Each static helper on the CoC helper class takes the name of the method it forwards to, so MPPayCycleWorkersCoCHelper.delete(this) reads as what it is. Those helpers live on a nested static class and take _this, so reusing names like delete does not clash with the instance methods. fullyPaid still returns NoYes through the helper. I considered a different suffix for the bodies, but the scheme has to be the same in every partial file of this table. The insert and modifiedField paths and updateTotalDays get the same treatment, so I am keeping one convention throughout.

The main risk is a partial rename. The declarations of fic and fid, the CoC helper statics and the other body methods sit in other parts of the class. Every call site has to move in the same step or the build breaks, and a compile is the real check here. The string keys passed to getCallStack and removeCallStack, such as "delete" and "fullyPaid", must stay identical, because the dictionary lookup depends on them. Only identifiers change, never those literals.

I also need to check whether anything reflects on the old names. The pre/post handler fields are looked up by attribute, as with PrePostHandlerField on the ValidateWorker field, so renaming fields like fdl to insertPostHandler should probably be fine. Some of those fdX fields keep their names, and the comment lists them in order. Any rename has to keep that positional mapping right, so I'll only name the ones whose role I can confirm from their use sites. Whatever code appends delegates to the *List collections on the helper class still needs a look for direct references to the jg* statics.

Behaviour at the edges stays put. The zero-count shortcut still bypasses the call stack entirely. Nested calls still push onto the same stack, so only the outermost finally removes the entry. An exception in the chain still pops and cleans up. None of the control flow is touched.

For tests, I want coverage that each wrapper reaches its body both with and without a registered chain delegate. fullyPaid should return the same NoYes through both paths. After an outer call finishes the callStacks entry should be gone, and after a nested call it should survive until the outer one completes. Pre and post handlers, such as the insert post handler, should still fire exactly once per call.